The undo/redo action classes live in a namespace called `MinoLix.PelvaRo`. The name says nothing about what the namespace holds, so readers can't tell from a call site that `FloorBaseStructureChangeAction`, `ActionManager`, `ActionType`, `FlueMoveAction` and their siblings are the undo/redo machinery. I'd like that namespace to carry a descriptive name, `MinoLix.Actions`, so it reads naturally wherever these types are used. Every consumer across the 2D drawing, 3D editing, lighting and menu code should keep compiling and behave exactly as before. Undo and redo should keep working unchanged.

In this wall-editing view, three places wrap a structural edit of the current floor between `FloorBaseStructureChangeAction.Begin(floor)` and `End(...)`. The first deletes a selected wall's segment. The second is the curve-slider handler. It calls `End(false)` when `UpdateCurverWall` succeeds and `End(true)` when it fails. The third resets a curved segment back to `SegmentStructType.Normal`. Each of these calls is written fully qualified as `MinoLix.PelvaRo.FloorBaseStructureChangeAction`. The file also has a `using MinoLix.PelvaRo;` directive. The only thing wrong is the namespace name. The meaning of `PelvaRo` is unclear, and it hides that this is the action/undo subsystem.

The fix is a pure rename to `MinoLix.Actions`. That means changing the namespace declaration in the action source files, then every `using` directive and every fully qualified reference. I'm keeping the explicit qualification at these call sites rather than shortening them to bare `FloorBaseStructureChangeAction` under the `using`. That keeps the change mechanical and easy to review. The lighting view already mixes the two styles, for example bare `Obj3DMoveAction` next to qualified `ActionManager`. A mixed rename, where some spots are shortened and others aren't, makes stragglers harder to grep for. The Begin/End pairing and the true/false arguments stay exactly as they are.

The other consumers need the same treatment. These include the Draw2D view's `UpdateUndoRedo`, its undo, redo and clear handlers, the right-menu copy action, the 3D drag move, the sun-attribute sliders, flue move and create, and the light attribute and move actions. A leftover `MinoLix.PelvaRo` reference in code will fail to compile. That failure is the main safety net, so I'll search the whole project for the old name, including strings and comments. One thing I still need to check is whether anything depends on the namespace at runtime. That could be reflection, type-name strings in serialized data, or scene and prefab references to MonoBehaviours in that namespace. Unity can lose script references if a serialized component's full type name changes. Any such case would need handling, for instance with a `MovedFrom` attribute. I also need to confirm that no existing type or namespace called `Actions` under `MinoLix` would collide. Probably none does, but I'll check.

Since behavior shouldn't change, verification is mostly compilation plus a smoke pass over undo/redo in each stack (`AMT_2D`, `AMT_3D`, `AMT_Light2D`). The test cases are: deleting a wall, bending a curve and undoing it, straightening a curved wall, clearing a floor, dragging and copying 3D objects, moving a flue, and adjusting sun and light attributes. Each case should undo and redo cleanly. The undo and redo buttons' interactable state should still track `UndoCount` and `RedoCount`.